The generated data-access classes declare their overloaded shared methods inconsistently. Within one partial class, some overloads of a name such as Fill or FillSort are marked Overloads and others are not. Visual Basic rejects this when the class is compiled as a whole. It also makes the split files hard to read and regenerate. For clsDbSMSalesInvoice, every Fill and FillSort overload across its partial files should be declared the same way, so the class builds cleanly. Callers must see no change in which overload they reach or in what it does.

clsDbSMSalesInvoice is split across several partial files. This file holds four shared methods that all lack the Overloads modifier: two Fill overloads (dataset only, and dataset plus a ParamArray of SqlParameter) and two FillSort overloads (with and without parameters). Another part of the class holds a further Fill overload that takes a connection, a transaction and an intSalesInvoiceID, and that one is being marked Overloads too. Visual Basic requires that if any declaration of a name in a type uses Overloads, they all must. The compiler treats the partial files as one type. So a single Overloads on any Fill or FillSort anywhere in the class breaks every unmarked sibling. I suspect some part of the class already marks a FillSort that way, but I still need to check the remaining partial files.

I could instead strip Overloads everywhere, as is happening for the single Insert in clsDbSMSalesInvoice and for InsertAutoKeys and InsertManualKeys in clsDbSMSupplier. That fits names with only one declaration, or where dropping the keyword keeps the class consistent. Fill and FillSort, though, are genuine multi-overload families, and clsDbSMCustomer is getting Overloads on all of its Fill, FillSort, FillLike and Delete overloads. Marking every overload here keeps SalesInvoice in line with that convention, and the rule holds no matter which file a future overload lands in.

The class is NotInheritable and has no base type other than Object, so Overloads changes nothing about hiding or resolution. The method bodies stay untouched, and so do the ParamArray overloads and their sort-text and WHERE-clause checks. The main check is that the whole project compiles. I also need to search every partial file of clsDbSMSalesInvoice for other Fill or FillSort declarations and make them match. A test should call each of the four Fill and FillSort overloads with and without parameters and confirm that the same overload resolves and the same rows come back as before.